When a clinical record is exported only as a fixed-width line in its record type's data file in the clinical folder, nothing records the outcome. There is no Sys_ExportLog row, no SOS log line, and the XML is not kept even when sClinicalXML is Y. Such records look as if they were never exported. Each record that writes data file lines should be logged once as a success, the same way records that report their own outcome are.

Today the line overload of export sets dataFileFlag to true, appends the line with a newline to the file named after the record's class in sClinicalFolder, and returns true. It never reaches the path that calls Utility.updateExportLog and log.logXML. That path lives only in export(bError, bKeepXml, bDataFile), which also stores bDataFile into dataFileFlag. So a record that only writes lines leaves no trace. I plan to change what dataFileFlag means: it will say that the outcome has already been recorded. The line overload then writes its line and, unless the flag is set, calls export(false, true, true). That records a success, keeps the XML when configured, and sets the flag, so a second or third line for the same record does not write another log row. A record that has already called the bool overload with bDataFile true also gets no duplicate. I keep the outcome logic in one place rather than copying the updateExportLog call into the line overload. The doc comments need updating to match the new meaning.

On a plain success path, strMessage and strHASCodeName have probably never been set, so they may be null. I will pass string.Empty in their place to updateExportLog. I still need to check each caller that mixes the two overloads, especially any that write a line and then report an error, since the success row is now written first. A test should check three things: several lines produce exactly one Success row, that row has an empty message, and an earlier explicit export call suppresses the automatic row.